The test suites each board the avatar onto a craft with their own copy of the same setup steps. The copies have drifted apart: only one of them resets piloting, and only the other resets position. I want a single shared way to board the avatar so every test starts from the same clean state.

Today AvatarTests has a private Board helper. It detaches the human from any entity it is inside, clears Owner, zeroes Position, moves the player to the craft's X/Y/Z, and runs a frame. It asserts that the player ended up inside the craft, then sets the voxel through Heading, Speed (Voxels_Y minus y) and Mass, and runs two more frames. CraftTests repeats the same steps inline but also clears Piloting and never zeroes Position. A test that leaves the avatar piloting or displaced could leak that state into the next one, depending on which path runs.

I'm moving the helper into GameHost next to Craft so both test classes call one version. That version does both resets, Piloting = false and Position = Vector3.Zero. It reads Player and casts Player.Model to Human itself, so callers pass only the craft and the voxel. Both test classes then call it. CraftTests passes 8, 8, 8, which matches its old inline values. The Assert.Same on InsideEntity stays inside the helper so a failed boarding still fails loudly. Existing tests should keep passing. CraftTests' CanPilot check now also confirms that boarding leaves the avatar able to pilot.